The report panel hides the amblyopia block for people whose type isn't 1, but it never shows the block again. When the panel is reused for a later type 1 record, the amblyopia results stay hidden. Also, pressing save, print or one-page print before the report's suggestion data is available should do nothing instead of starting the loading/save/print flow.

Right now the refresh code only acts on `amblyopiaGo` in one direction. For `Peopletype == 1` it fills in the amblyopia texts but never activates the block. For other types the comment says the block gets hidden. Because the panel is reused, one non-type-1 record leaves the block inactive for every record after it. The smallest fix is to call `amblyopiaGo.SetActive(true)` at the top of the type 1 branch and leave the existing hide path for other types alone. I'll update the comment so it no longer describes the stale behaviour. I could set active state from a single boolean expression, but that would mean moving the hide logic too, which I'd rather not touch here.

`OnSave`, `OnPrint` and `OnOnePagePrint` each play the button sound and then dispatch `PANEL_LOADING_OPEN`. The later code probably depends on `cRSuggestion`. If that is still null, the user gets a loading panel that probably never closes, or a failure partway through. I'll add a `cRSuggestion == null` early return after the button audio in all three handlers, so the click still sounds but nothing opens. Tests should cover two cases. A type 2 record followed by a type 1 record should show the amblyopia block. Each of the three buttons pressed with `cRSuggestion` null should dispatch no command.